The showroom model code uses throwaway local names such as `t`, `temp`, `trans` and `i`. These names say nothing about what the variables hold, which makes the cleanup loop, the scale tweak for the fourth-tier cars and the shadow-layer setup harder to read than they need to be. Give them descriptive names as part of a wider naming cleanup, with no change in behaviour.

In `UpdateModel`, the loop variable `t` is each entry of `showModel`. The loop destroys it if it is non-null, then clears the list. In `ChangeShowModelScale`, `temp` is a fixed array of three car names whose preview gets shrunk to 0.7 scale and lifted slightly. In `PrepareShadow`, `trans` holds every child `Transform`, including inactive ones, and `i` walks them to set the "Player" layer. I am renaming these to `model`, `shrunkCarNames`, `transforms` and `child`. The new names say what each value is or why it exists, and none of them collides with a Unity member name. I considered also renaming the lambda parameter `tempCarName`, but it is scoped to the lambda and reads well enough, so I am keeping this to a pure rename of locals.

Nothing outside the method bodies changes. Signatures, the name list, the positions and the scale values all stay as they are, so no callers need updating. The same cleanup touches other files, including the `UpdateGameManageDanGradingData` and `Update...BtnMark` spelling fixes, and those callers must compile together. No new test is needed beyond confirming that the project builds and that the preview still shrinks for the three listed cars.